Globals keeps the star positions and the display grid sizes as boxed ValueType values. Every reader has to cast them back to Point or Size before use, and a wrong cast only fails at run time. These fields should have their real types so that reads need no casts.

Right now Globals.StarLocations is a ValueType array, and DisplayGrid and DisplayGridUnits are plain ValueType. Their doc comments even warn readers to cast back. So Module1's Units property casts to Size. The star drawing and star drift loops cast each element to Point. The mouse handler copies DisplayGridUnits into a local Size only to read Width and Height. The survival test casts StarLocations[0] too. A cast to the wrong type would compile and then throw at run time. Boxing also hides that a star is a copied value.

I'm giving the fields their real types, Point[] and Size, rather than wrapping each read in a helper. Then the warning comments and the System using become unneeded and can go. Each read site drops its cast, and the mouse handler reads Globals.DisplayGridUnits.Width and .Height directly. With Point[], the drift loop probably still works on a local copy, so I'll check it writes the moved star back into the array. In the pause test, the first element should stay equal while paused and differ once unpaused.